Parts of the game controller are harder to read than they need to be. Strings are converted to strings again before use. Two variables for the same library section differ only by a truncated suffix, so the page section and the cached section are easy to mix up. Boolean flags that mean "the list is empty" carry a vague name. Saving the reordered item lists goes through temporary variables that add nothing. The category label in the category item has the same redundant conversion. I want these spots to read clearly while pagination, the empty-state panels and item reordering behave exactly as they do now.

I start with the paging path. `AddNextItem` takes a `string category`, yet it calls `category.ToString()` twice, once to check for a `next` cursor and once to build the request URL. Calling `ToString` on a string returns the same string, so the call only adds noise. `CategoryItem.SetData` does the same with `info.categories.ToString()`. Since the result is assigned straight to `text.text`, `categories` is probably already a string. I plan to pass these values through unchanged. There is one edge case. Calling `ToString()` on a null string throws, while passing the null on does not. So a null category that used to fail right there would now reach `GetLibrarySection`, or a null label would be assigned instead. I expect callers always supply a real category, but I still need to check the call sites.

In `AddItemsForLibraryFromJson` there are two locals, `thisSect` and `thisSection`. The first is the section from the freshly downloaded page. The second is the matching section in the cached `this.library`. The names are nearly identical, and the page-mode block copies `next` from one to the other and then appends items. That makes it easy to swap them by accident. I will rename the page-side variable to say where it comes from and keep `thisSection` for the cache. I could instead rename both, but leaving the cached one alone keeps the rest of the method untouched. Nothing changes in behaviour: the `thisSection == null` early return for a removed category stays, and so do the cursor move and the call to `AddItemToHomeSection`.

`OnMyWorkClick` and the matching create-list handler both compute `ctns.Count == 0` into a variable called `flowControl`. They use it to toggle the "no items" objects (and, in the create case, the library object itself) and to return early. The name describes how the flag is used, not what it means. Naming it after the empty-list condition makes lines like `noWork.SetActive(...)` read correctly. The create handler keeps its existing negation for `creatLib`. Each variable is local to its own method, so using the same name in both does no harm.

In the method that moves the last used item to the front, `cItemName` just copies `itemName` and is never reassigned. I will use the parameter directly. In that method and in the removal path for both the work list and the create list, a joined string goes into `autocompleteCtns` or `autocompleteCs` and then straight to `PlayerPrefs.SetString`. The name "autocomplete" is misleading there, and nothing else reads the variable. I will pass the `CUtils.BuildStringFromCollection` result inline. The order of operations stays the same: reorder or remove in the in-memory list first, then persist under the same key with the same separator.

I am deliberately not touching the stale comments such as "move item to the last element" next to a removal, or the duplicated lookup of the section in `AddNextItem`. Cleaning those up would spread the change beyond a pure rename-and-inline pass. Nothing outside this controller and `CategoryItem` needs to change, because every renamed identifier is a local.

Tests should pin down what this work must keep the same. Requesting the next page for a category with a `next` cursor should append the page's items to the cached section and move its cursor. A page for a removed category should be ignored. Opening My Work or the create list with an empty stored list should show the "no items" object and return early. Using an item should move it to index 0 in the grid and to the end of the stored string. Deleting an item should remove it from both stored lists.